The comments in the guide character script are misleading. The class summary says it serves the splash scene, but it drives the phone and VR menus. The note on bubbles 8 and 9 gets the timing wrong. Both should match actual behaviour so maintainers are not misled.

The summary on GirlAnims still ties it to the splash scene, but the character now guides the phone and VR menus. Anyone looking for where it is used would be sent the wrong way. In the bubble 8 sequence, the code waits for GetAudioLength(currentBubble), sets the "talkHello" trigger, increments currentBubble and starts FadeIn on the next speech bubble straight away. There is no extra wait before bubble 9 appears, so the comment saying bubble 9 comes "only 1 s after" bubble 8's clip is wrong. The 1 s delay probably belongs to bubble 8's fade-out, which follows. I'll confirm that against the lines after the doneRepeat check before rewording.

I'm correcting the comments rather than changing the timing. The sequence plays the way it is meant to, and only the description is out of date. The bubble 8 and 9 comment keeps the point that the bubbles share the same alpha fade. No behaviour changes, so there is nothing new to test.